This control's partial class keeps its own copy of the switching combo-box setter, plus an import it doesn't need. The rest of the feature is being cleaned up, and this file should follow. There should be one setter definition, used by the slider-text path, so the class builds cleanly and setter behaviour stays consistent.

In this file, SetSwitchingComboBoxValue(int index) checks InvokeRequired. If it is set, it calls Invoke to run itself again on the UI thread; otherwise it assigns cboSwitching.Value. Its own comment says Invoke blocks the caller and can deadlock. It also notes that the other setters assign inside the lambda and do not recurse. Those other setters go through Threading.ExecuteAction with the control. SetSlrInvalbetoLuminairValue turns the text into a key with GetSlrInvalbetoLuminairComboKey and hands it to this method. The LordeMex.Validation import is probably unused here.

I'm deleting this copy rather than rewriting it, because keeping a second definition alongside the one the class should rely on is the problem. The call in SetSlrInvalbetoLuminairValue stays, so I still need to confirm that the remaining SetSwitchingComboBoxValue is reachable from this class with the same int signature. I also need to check that it marshals to the owning thread. A test should call SetSlrInvalbetoLuminairValue from the UI thread and from a background thread, and check that cboSwitching.Value ends up equal to the mapped key.